The per-day stock statistics request accepts a call that omits the begin or end date. The missing date silently becomes DateTime.MinValue instead of being rejected. Omitting either date should fail validation, so queries never run over a nonsense date range.

InventoryDayRequestDto declares Begin and End as plain DateTime with [Required]. A non-nullable value type always holds a value, so when the client leaves the field out, model binding fills in DateTime.MinValue and the attribute passes. The class comment already admits this. The same pattern shows up in the apply-plan, request-form item and move-request DTOs. I'm fixing them together so omission is caught consistently. I'll make Begin and End DateTime? so that a missing value arrives as null and [Required] rejects it. I prefer that to a custom attribute that rejects MinValue, because it needs no new code and lets the standard validation message work.

The catch is that every consumer reading Begin or End now gets a nullable. The service building the day-range query probably needs .Value or a null-safe path, and I need to check it. Any mapping profile that feeds these into non-nullable entity fields also needs a look. Tests should confirm that a request without Begin or without End fails validation, and that a request with both still produces the same results as before.